When the sync digest for a node is bumped (its tick incremented, or a new digest created), the per-resource sync state is not refreshed to match the new tick. Later change detection then compares against stale state. Separately, UUID entries with no valid foreign id are still checked for changes and can wrongly mark the data as dirty. Both should be fixed.

Right now, when I update the sync digest for a node, I load the digest list filtered by SyncDigestTableId and nodeId. If an entry exists, I increment its Tick and save it. If not, I create a new digest. Nothing after that brings the per-resource sync state in line with the tick I just wrote. I need the resulting tick value, so I capture it in digestTick. It starts at 1 for the new-digest path, which I'm assuming is the initial tick there; that needs a quick look. It takes the incremented value in the existing-entry path. After either branch I call UpdatePerResourceSyncState(digestTick, nodeId). I do this once at the end rather than inside each branch, so both paths share it.

In the dirty-check loop over uuids, entries whose ForeignId is zero or negative don't point at a real row. Passing them to IsResourceChanged can flag isDirty spuriously, so I skip them. A test should check two things. First, an existing digest's incremented tick is reflected in per-resource state. Second, a uuid with ForeignId <= 0 never sets isDirty.